The localized UiName and UiDescription on our selection-list entity, and on the other localizable business entities, can only be read. Nothing can assign a localized name or description to them, and nothing is told when they change. Make both properties writable, and have the UI refresh whenever one is assigned.

Today UiName returns LocalizableEntityHelper.GetLocalizationOrDefault(_uiName, DisplayName). UiDescription does the same with _uiDescription and Description. If no localization is loaded, the getter falls back to the display name or the description. Code that loads translations has no public way to write _uiName or _uiDescription. Bindings are also never told that the localized text changed.

I'll add setters that call LocalizableEntityHelper.UpdateLocalization, passing OnPropertyChanged, the property name via nameof, a ref to the backing field, and the value. Routing through the helper keeps the write logic and the change notification in one place, so I don't repeat a field assignment plus a raise in every entity. The getter stays as it is, so the fallback behaviour doesn't change.

The same pattern has to go into every localizable entity: outputs, report definitions, printers and the other selection-list class. Some of those currently use expression-bodied properties, so they need to become full get/set form. I still need to check whether the ILocalizableEntity interface should now declare the setters. I also need to check how the helper treats null or unchanged values.

Tests should pin down a few things. Assigning the property raises PropertyChanged with the matching name. The getter returns the assigned text afterwards. The getter falls back to DisplayName or Description when _uiName or _uiDescription is unset.